The item-bound layout controls fall out of step with their source collection. Moving or replacing an item in an ObservableCollection leaves the children unchanged. A Reset clears the view and never rebuilds it from the items still in the source. Setting ItemsSource to null leaves the old children on screen. Separately, the date entry throws away the time and offset of a DateTimeOffset assigned in code: once the picker echoes the date back, the value is rewrapped as local midnight. Both controls should reflect exactly what they are bound to, and the tests should cover these cases.

In both collection-backed controls, ItemsSource_CollectionChanged handles Add and Remove at the given indices. Replace and Move fall into a branch that only breaks into an attached debugger, so the children stop matching the source. Reset calls Children.Clear() and stops there. The property-changed handler clears children only inside the `newValue != null` branch. The date entry's _dateBrowser_DateSelected always assigns `new DateTimeOffset(_dateBrowser.Date)`. That runs even when the picker is only reflecting a Date that was set in code, so a value like 15:30 at +05:00 gets replaced by local midnight.

For Replace and Move I can use the indices the event carries: remove at OldStartingIndex once for each old item, then insert new children from NewStartingIndex onward. This covers both actions in one branch. A Move removes and reinserts the same item, and a Replace creates a child for the new value. The one cost is that a moved child gets rebuilt instead of kept, which I accept for simplicity. Reset should rebuild by enumerating ItemsSource, since the event args carry no items. Clearing should move ahead of the null check, so that a null source leaves no children behind. For the date, I only rewrap when Date is null or its LocalDateTime.Date differs from the picker's day. That way a round trip from code keeps the original value, while a genuinely new pick still gets the local offset.

The tests need a way to raise a true Reset that leaves items in place, so the test collection gets a ResetTo helper. The items test should cover a Move followed by an index replace (giving "b,a,x") and the selector output after that reorder. It should also check ResetTo rebuilding "r,[x]" and a null source emptying the view. The date test sets a +05:00 afternoon value and asserts three things: the picker shows its local day, the offset survives, and the whole value is unchanged.